Stamp decisions do not yet move cleanly between the primary and the secondary library when the library structure is synchronised or a stamp is copied or imported. A stamp cannot be found by its place in the library, because the name alone does not tell versions apart. Who made the decision, their last name and organisation, is not recorded. A user-defined status arrives only as an ID that means nothing in the other library. Decisions should keep their author and status across libraries and be matched to the right stamp version.

Today the stamp decision's DisplayName returns only StampName. The header holds DecisionStatus and, for the user-defined case, SelectedUserDefinedStatus as an int? together with NextReviewDate. That ID points into one library's own list of statuses, so it cannot be carried to another library as it is. Nothing records the decision's author. The new path helpers identify a stamp as "Name - VersionRef", with "-[Remote]" appended for the clash resolver's copy. Versions of the same stamp share a name, so the version has to be part of the label.

I am adding DisplayNameFull (StampName + " - " + VersionRef) so the path builder has one place that produces the stamp's label. The lookup side compares against the same concatenation. I mark it NonPersistent and XmlIgnore, which needs the System.Xml.Serialization using, so it is not stored or serialised. The author ID, last name and organisation become ordinary persisted fields whose setters call OnPropertyChanged(name, true, false), the same pattern DecisionStatus uses. For the status I prefer to carry its name and description in two temporary non-persistent properties rather than remapping IDs during deserialisation. The import or copy code can then match them against this library's statuses afterwards and set SelectedUserDefinedStatus.

Edge cases: a null VersionRef still yields "Name - ", which the lookup reproduces the same way. A name that itself contains " - " could be ambiguous, but the parent units in the path still narrow the match. The new columns need schema updates on existing databases, and that still needs a look. Tests should pin down that a path round-trips to the same stamp version, that the author fields survive the exchange between two SQLite files, and that a user-defined status is matched by name in the other library.